Panel schedule creation has two problems. Cell formatting for the schedule body has no effect: the options are built but never applied to the cells. When the document has no switchboard family instance, looking up the first panel crashes. Formatting should apply, and template creation should still succeed without a panel.

In the body-formatting loop, each allowed cell gets `bodySectionData.GetCellFormatOptions(j, i, document)`. That call only reads the cell's format and discards the result, so the `options` prepared earlier never reach any cell. Calling `SetCellFormatOptions(j, i, options)` in its place writes them. The surrounding try/catch and the skip for disallowed cells can stay as they are.

`GetElementIdFindFirst` takes `.Id` on the result of `FirstOrDefault` over instances whose `GetPartType` is `PartType.SwitchBoard`. With no match that result is null, so `.Id` throws a NullReferenceException. I'd rather return `ElementId.InvalidElementId` through `?.Id ??` than throw. Revit code commonly uses that sentinel, and it lets the caller decide what to do. The template-creating method should then call `PanelScheduleView.CreateInstanceView` only when the id is valid, and still return the template either way. Other callers of `GetElementIdFindFirst` probably need a look for the same sentinel. A test should check two things: a document without a switchboard yields a template and no view, and body cells end up carrying the configured options.